The camera-height code in Level20Obstacles.Start, and the same code in many other level obstacle scripts, goes through throwaway temporaries before it sets y. Readers cannot tell whether those extra variables matter. The code should read simply while the camera still ends up at the same position.

In Start, the code copies camera.transform.localPosition into localPosition. It then declares newY, sets it to targetY and assigns it to localPosition.y. After that it declares newPosition, copies localPosition into it and assigns that to camera.transform.localPosition. Neither newY nor newPosition is read anywhere else, so each one only relays a value. The copy-then-write-back pattern itself has to stay. Vector3 is a struct, the property returns a copy, and setting .y directly on the property would not compile, as the surrounding comment explains. I only drop the two relays: set localPosition.y from targetY and assign localPosition back.

The other level scripts carry the same relays, often as chained assignments, and I am tidying them alike. Where a comment mentions those variables, as in Level10Obstacles, it has to be updated too. Behaviour should not change: y becomes targetY, and x and z keep the values just read. A check on the camera's local position after Start would confirm this.